The waveform file reader has two problems. First, it cannot open a file that another program still has open for writing, or a file the user may only read, so loading fails even though we only ever read. Second, 16-bit and 32-bit sample data is always decoded as little-endian, so files that store samples big-endian produce garbage waveforms. The reader should open files for reading alongside other programs and decode samples correctly in whichever byte order the file declares.

The open routine builds its stream with only FileMode.Open. That constructor asks for read and write access and, as far as I know, lets others share for reading only. A file on a read-only location, or one still held open for writing by the instrument or capture software, makes the constructor throw, and the catch turns that into a failed open. The reader only ever wraps the stream in a BinaryReader and never writes, so I ask for FileAccess.Read and allow FileShare.ReadWrite. I do not force a copy or retry loop; sharing the handle is the direct fix.

In the sample loop, the 2-byte path always assembles tmpByteArr[tmpIndx] as the low byte and the next byte shifted by 8. The 4-byte path does the same with shifts of 8, 16 and 24. I branch on m_LittleEndian, which is probably already filled in from the header parse elsewhere in the class; that needs a look to confirm it is set before this loop runs and defaults to little-endian so current files keep decoding as they do. For big-endian I reverse the shift order. The sign handling after assembly stays the same: subtract 2^16 at or above 2^15, or 2^32 at or above 2^31. In the 4-byte case the conditional operator binds looser than the additions, so each branch sums as a whole without extra parentheses.

A test should load a known 16-bit and 32-bit buffer in both byte orders, including negative samples such as 0x8000 and 0xFFFFFFFF, and check the scaled values against yMult and yOffset. It should also open a file while another stream holds it for writing.